When a method dialog opens before the device has supplied its show-GUI delay, the parameter reads 0. That 0 overwrites the timer's interval and spoils the delayed display of the method GUI. Until the device sends a real value, the default delay should stay in place.

At present the handler casts the sender to EddMethodParameter and converts parameter.VariableValue.NativeValue to an int. It then assigns that number directly to _ShowGuiTimer.Interval. The parameter reads 0 while its value is still empty, so an early change notification pushes 0 into the timer. A timer with a zero interval either throws or fires immediately, depending on the timer type, which probably needs a check. Either way the default delay is lost.

My fix is to convert the value into a local and assign it only when it is greater than 0. The alternative would be to check whether the value is empty, but the value reading 0 is the symptom I can see here, and a non-positive interval is never meaningful anyway. Negative values are therefore ignored as well. A later notification with a real value still updates the interval, and a timer that is already running keeps its behaviour. Tests should cover three cases: a zero value leaves the default interval unchanged, a positive value replaces it, and a later positive value applies after an initial zero.